On the character select screen, switching the turntable to Set mode and tapping near the end of the list misbehaves. Paging past the end should wrap cleanly without errors, skip the hidden character, and fill the rows with a selectable one ("Moss"). Separately, turning the camera should swing it about the world's up axis even when it is pitched, so the view never tilts sideways. A regression test should cover both.

I want one test that drives the real menu. It opens CharacterSelect, sets CharacterTurnTable.Instance.selectionType to Set, then taps at 900, 1000 twice with frames in between. Console output is captured and restored in a finally block, so the check that no "Exception" text appears holds without leaking redirection into other tests. The expected state is that isMostlySlicesSelect is false and that rows 0 and 2 both read "Moss". My guess is that the index arithmetic near the end of the list either overruns or lands on the hidden entry. Whatever the fix is, the test has to pin that the hidden character is skipped, not only that nothing throws.

The camera half sets the LagToTransform rotation to a 30° pitch and applies a 90° yaw with RotateAroundPoint about the origin. It asserts that the new forward equals the turn applied to the old forward, within 0.001. That only holds if the turn is pre-multiplied, meaning it is applied in world space. If the turn were applied about the camera's local up, a pitched camera would roll, and this forward comparison would fail. I still need to check how RotateAroundPoint composes its rotations today and fix it to match.